In the insulin minigame, Insulin.OnUpdate throws an ArgumentOutOfRangeException for every red blood cell that arrives while no fat cell is open. The errors get logged and play continues, but the logs fill with noise. Cells should simply pass by until a fat cell opens, and the minigame should run with no errors.

OnUpdate runs repeatedly for each red blood cell. It compares activeFatCells[0].position.x with the cell's x without checking the list first. Its doc comment even states the assumption that the list is not empty. That assumption fails whenever every fat cell is closed, so the index throws. The current test for this minigame accepts that: it asserts Host.exceptions is non-empty and that every entry is an ArgumentOutOfRangeException. I'll guard the catch with activeFatCells.Count > 0 and rewrite the doc comment to match: a cell is caught only while a fat cell is open. Catching the exception instead would keep the cost and hide real faults.

The test should now assert Scene.NoErrors() instead of expecting exceptions. The existing checks stay: the door sprites, the indicator back near 0, the weighing pointer range, and one level-up. I'm also adding a check that the first fat cell's x scale ends at 1.1, which probably pins how many cells it caught.